Our DXF drawing code still uses the old line style and line width names. Dashed lines use LineStyles.Dash_LinCode5, and leader and reference lines use LineWidth.Thin. The drawing library now names these styles by how they look, so the calls need to move to those names. Output should stay consistent across the frame and truss drawing modules.

In this drawing helper, the dashed line routine switches to LineStyles.Dash_LinCode5 when IsDashed is set. The place-marker leader routine sets LineWidth.Thin before it sets the dimension colour. Elsewhere in the project the same kind of cleanup is going on: Hidden becomes Dashed, AxisLine and Center become DashDot, and Thin and SingleWidth become Normal. I should follow that mapping here and not come up with my own, so that every module asks the library for the same look.

So Dash_LinCode5 becomes Dashed and Thin becomes Normal. Everything around those calls stays the same: PushAll, Translate, the layer and font size setup, and the P2/P1 ordering note for cdxfLeader. I still need to check whether Normal renders the same width that Thin used to, or whether the output visibly changes. I should also grep for any remaining Dash_LinCode5 or Thin references. A useful test would export a dashed line and a place marker, then assert the linetype and lineweight written to the DXF.